Temporary files created by the temp-stream helpers stay on disk after the returned stream is closed, so they pile up in the temp directory over time. Closing or disposing the stream should remove its backing file automatically, and callers should not have to track or delete it.

Right now the parameterless helper opens the file from Path.GetTempFileName with FileMode.Truncate and FileAccess.ReadWrite and no delete option. Nothing removes the file once the stream is disposed. The TempStream(Stream, long) overload passes a local tempFileName by ref to the worker overload and throws the name away, so the caller has no way to clean up. For the first helper, I can open the stream with FileOptions.DeleteOnClose, using FileShare.None and a 4096 buffer to fill in the longer constructor.

The ref overload probably has callers that need the file to outlive the stream, so I leave it alone. Its behavior still needs a look. In the non-ref wrapper, if a file name comes back, I dispose the returned stream and reopen the same path with DeleteOnClose. The reopened stream starts at position 0, and I need to confirm that matches what the worker returns. When the name is null, which is probably the in-memory case, the result is returned untouched. A test should check that the file is gone after disposal for both helpers, and that the content copied from s can still be read after the reopen.